The `Instance` getters on TerminalManagementHelper and the other CommunicationHelper singletons are not race-free. If two threads read one first at the same moment, each can create its own helper and callers can end up holding different objects. Every caller should get the one shared instance, even under a concurrent first access.

Today the `Instance` getter checks `_instance == null` and then assigns `new TerminalManagementHelper()` outright. If two threads both see null, each builds a helper and stores it. The last write wins, so the first caller can be left holding an object that is no longer the one in `_instance`. The doc comment even admits this. I'll use `Interlocked.CompareExchange(ref _instance, new ..., null)` so that only the first instance stored is published. Because the getter then returns `_instance`, both threads get that same object. This is lighter than a lock or `Lazy<T>` and keeps the existing null-check shape.

The cost is that the constructor can still run twice. The losing instance is just dropped, which is fine only if construction has no side effects. That probably needs a look in each helper. The same pattern repeats across ExchangeRate, Lookup, User, Host, Count, Balance, Dashboard, SysPrefrence, SupportTicket, Transaction and Merchant helpers. Each one needs `using System.Threading`, and some need an updated comment. A test should race many threads on the first read and assert that they all get one reference.